Skill levels are saved without the slot key, so every save slot shares a single set. Saving any slot overwrites them, and loading one slot brings back another slot's skills. Each slot should keep and restore its own skill levels, just like position and camera.

Right now `Write(key)` stores every entry of `Data.Skill` under "SKILLLVL"+i, while the player location and camera go under names that end in `key`. The existing comment says outright that every slot shares one set of skills. The load path mirrors this and reads "SKILLLVL"+i, so the levels you get are whatever slot was saved last. The fix is to add `key` to the skill name in both places, the same way the other per-slot values do it. Nothing else about the format changes.

There is one edge case. Saves made before this change hold their skills under the old names without a key. Under the new names `GetInt` probably falls back to 0, so those slots load with reset skills unless a fallback is added. I'll check whether that needs migrating. A test should save two slots with different skill levels, load each one, and confirm each gets its own levels back.